The EDI status sync job works, but its local variable names make it hard to follow and review. Some are misspelled (a status list spelled "stauts", an opaque "tbSssList"), some carry pointless "2" suffixes, and others describe the wrong thing. A variable that holds a SQL date column is called "BD_date" or "ctype", a plain string is called "stringBuilder", and a status entry is called "Stringdate". Please give these locals accurate, consistent names across the job's files so that readers can see what each one holds. The SQL produced, the database writes and the HTTP requests must stay exactly the same.

The query-building code in both pull methods picks a date column from TimeType and splices it into the SQL twice for the window and, in the first method, once more for the ORDER BY. In the op_seae_edi method that variable is named BD_date. In the D6 method, which reads t_op_seae_edi, it is named ctype. Neither name says what the variable is: a column name fragment like " INPUTDATE " or " 录入日期 ". I'll call it dateColumn in both methods. They are separate methods, so the shared name doesn't clash, and it makes the parallel obvious. The values themselves stay as they are. That includes the unpadded "录入日期" default in the D6 method, which is what keeps that SQL valid for an unexpected TimeType, and the empty default in the first method, which still leads to malformed SQL and the outer catch. Renaming must not quietly "fix" either of these.

Both save-SQL helpers build a list of INSERT statements into tbSssList, a name that means nothing. saveSqlList matches the method names. The strings appended are untouched, including the unquoted ISMAIN in the D6 variant.

In the status-writing block, model2, model_list2 and stautsList read as if a first model and list exist somewhere, and one name is a typo. They become model, model_list and statusList. The loop logic stays the same: match on status text, update when needinsert() accepts the status, delete otherwise, and insert when nothing matched and needinsert() accepts the status. The D6 status block has the same suffix pattern with model2, model_list2 and item2, and these become model, model_list and item. The edistatusMb declared there doesn't appear to be used in the lines that follow, but I'm only renaming, not pruning, so it stays. Before settling on the unsuffixed names I need to confirm that no other local called model, model_list or item is already in scope in either method. The compiler will flag a collision, but I'd rather check first.

The same clean-up belongs in the companion files. The two list builders name each Local_Mblnomb "messagebody", which is leftover wording. mblno fits the loop variable naming in getSaveSql. The latest-status loop iterates cdstatus values as Stringdate, which suggests a string, so entry is clearer. The form-post helper accumulates into a string called stringBuilder, which is misleading because it isn't a StringBuilder. postData says what it is. In that helper the separator logic, the URL encoding, and taking ContentLength from the encoded byte array all stay as they are.

I'm deliberately not going further than renaming. I won't merge the duplicate pull methods or switch the string-built SQL to another form, because that would change behavior and deserves its own review. Keeping this purely mechanical means the only risk is a missed reference or a shadowing clash, and a build catches both.

For verification, the SQL text must come out byte-for-byte the same for each TimeType in both pull methods, including the ORDER BY in the first. A test can capture the strings passed to GetMBLNOList and GetMBLNOList_D6. It can also compare the INSERT statements from getSaveSql and getSaveSql_D6 for a sample list against the strings produced now. A quick check of the form-post body for a small dictionary, and of getlaststatus_str_D6 results with ISMAIN "0" and "1", would pin down the other renamed loops.